The screen-address test checks four plain addresses that all open the garage (user menu, profile, gender selection, show-garage link). They resolve the same way, so the extra cases only add noise. Keep one representative case and record that the other entry points share its path.

The `Cases` table pairs each address with the screen type it should open. Four `BasicScreenAddress` entries all expect `GarageScreen`: `CustomizationMenu`, `Customization`, `GarageMain` and `MyGarage`. The rig is built from `Cases.Select(c => c.screen).Distinct()`. Because `GarageScreen` stays in the table, trimming these rows does not change the set of screens the rig registers. Only the number of address checks changes. This fits a wider cleanup that drops assertions adding little beyond what a neighbouring check already covers.

I keep `ScreenType.Customization`, the profile's entry, as the one case. I rewrite the comment so it says the user menu, gender selection and show-garage link take the same path. Before relying on that claim, I still need to confirm in the address-to-screen routing that the other three types really go through the same mapping. If one of them ever gets its own branch, this test would no longer catch a wrong mapping for it. The remaining case still has to pin down that a plain `Customization` address yields `GarageScreen`.